A newly created external order cannot get its first supplier. Task creation leaves the order row with no supplier and notification state NotCreated, and the SQLite authority store refuses supplier selection on any row that is not already Draft. A fresh database also has none of the tables the store checks, so the composed store is not usable on first run. In addition, preview-artifact receipts that the authority service accepts fail the store's own checks. The first supplier selection on a new order should succeed, move it to Draft, and replay cleanly.

Today the SelectSupplier path reads the current row, returns Conflict on a stale ExpectedVersion, and then returns ValidationFailed unless NotificationState is Draft and NotificationId is null. The compare-and-swap UPDATE repeats those checks with notification_state='Draft' in its WHERE clause and never touches the state column. A row as task creation leaves it, with a null supplier and 'NotCreated', therefore always fails, so no new order can ever reach Draft through this store.

The fix is to widen the precondition to NotCreated or Draft, both in the in-memory check and in the WHERE clause, and to set notification_state='Draft' in the same UPDATE. Keeping both guards in step matters: if only the C# check allowed NotCreated, a first selection would pass validation and then update zero rows. Writing 'Draft' unconditionally is fine because a re-selection on a Draft row leaves it Draft, and a first selection is exactly the transition we want. The null NotificationId requirement stays, so a NotCreated row that somehow already has a notification id is still rejected. I could have added a separate "initialize" command that moves NotCreated to Draft, but that adds a second operation and a second version bump for what is really one user action.

The second gap is schema. The composition hands out a SqliteExternalOrderAuthorityStore against whatever the connection factory opens, and Verify expects schema_meta, external_order_authority and external_order_operations in an exact column shape. I will add a public static EnsureSchema that runs CREATE TABLE IF NOT EXISTS for all three tables and an INSERT OR IGNORE of the schema version. Because of the ignore, an existing database keeps its stored version, so a mismatched version still fails Verify and is not silently overwritten. Likewise, IF NOT EXISTS never alters an existing table whose shape differs, and Verify still has to catch that. The column list has to match the Column records Verify compares, including nullability and the primary keys, so I need to check it against Verify's expectations column by column.

In ExternalOrderAuthorityStoreComposition, EnsureSchema should run only when no cached store exists for the key, before the store is created and added. Any exception while opening or writing gets mapped to NotReady("EXT_STORE_UNAVAILABLE") instead of escaping. The catch is broad on purpose, since the caller only needs a not-ready code.

Third, the store's artifact check compares SchemaVersion against "brilevio/external-order-preview-artifact/v1", and it computes its own ArtifactHash over an anonymous JSON object. The service probably uses "nws/external-order-preview-artifact/v1" and its own fingerprint, so a receipt the service already accepted fails again here. I will change the string to the nws value and have ArtifactHash delegate to ExternalOrderAuthorityService.ArtifactHash, so the two definitions cannot drift apart. I still need to confirm that method is static and reachable from this assembly, and that the service's schema string matches exactly.

A test should compose the store through ExternalOrderAuthorityStoreComposition on an empty temp database, which proves the tables are created. It then inserts a NotCreated row with version 1, null supplier columns and a null notification_id, and runs SelectSupplier with ExpectedVersion 1. It should assert success, version 2, state Draft and the supplier fields stored. Running the same OperationId again should replay the recorded result without a further version bump.